Several methods in the database connection data source still use generic local names like `list` and `list2`. This happens in the connection-string splitter, in `GetConnections`, and in the version-history branch of the delete path. Readers have to trace each use to tell which list holds characters and which holds finished segments, or which holds raw database records and which holds converted connections. The names should say what each list holds, so the code is easier to review and maintain. Behavior, return values and SQL must stay exactly the same.

The connection-string splitter walks `connectionString` one character at a time. It tracks whether it is inside quotes, and `c` holds the quote character that opened the current run. Characters are gathered into `list`. When it sees a semicolon outside quotes, it turns `list` into a string, appends that to `list2`, and clears `list`. At the end, any leftover characters become a final entry. The logic is fine, but `list` and `list2` hide what they are. One is the segment being built now; the other is the set of finished segments. I'll rename them `part` and `parts`. That reads naturally at the flush point, where a part is added to the parts and the part is cleared.

`GetConnections` has the same problem, only the types differ. `list2` holds `DatabaseConnectionInformation` records filled by `ReadDatabaseConnectionInformation` from the data reader. `ConvertConnectionInformations` then turns those into `Connection` objects in `list`. After that, the information objects are disposed in a loop, and `list.ToArray()` is returned. Here the numbered names are worse, because the order of creation doesn't match the order of use. I'll call them `connections` and `connectionInformations`, which mirrors the converter's method name.

The delete path has a version-history branch that builds a `List<IDbDataParameter>` named `list`. It adds four parameters, DELETED_UTC, DELETED_BY_WINDOWS_SID, DELETED_BY_USER and CONNECTION_ID, and passes the array to `ExecuteNonQuery`. Right after it, the code builds `dbParameters` as an array literal, so naming the list `parameters` fits the style nearby.

I'm keeping this to renames of local variables. I could also tidy other things: `num` as a loop index, the `while` loop that could be a `for`, or switching to a collection initializer for the parameters. But each of those makes the review harder to check by eye. A pure rename is easy to confirm: every old identifier inside a method maps to one new identifier, with no other token changed. I'll leave `num`, `c` and `inQuotes` alone. `inQuotes` is already clear, and `c` is short but local and obvious from context.

Before renaming, I need to check that the new names don't shadow or clash with anything in scope. Possible clashes are fields or properties named `parts`, `connections` or `parameters` on this class or its base. C# forbids a local that conflicts with another local in an enclosing scope, and a local that shares a member's name would change what unqualified uses refer to later in the method. In `GetConnections`, the existing locals `loadStopwatch`, `dbCommand` and `dataReader` don't collide. In the delete method I should scan the whole body, since `dbParameters` sits next to it and other locals may be declared further down. Nothing outside these method bodies changes: signatures, SQL text and parameter names all stay as they are.

No new behavior needs a test. Still, the splitter is the piece most worth pinning down, since it is the one with real branching. Useful cases are a plain `a=1;b=2` split into two parts, and a semicolon inside single or double quotes that stays in its part. Others are a trailing semicolon with no empty final part, and an empty input that returns an empty array. Any existing coverage of `GetConnections` and delete with version history should keep passing unchanged.